The guest book page is meant to refuse visitors who are not logged in. Today such a visitor sees the "不登陆 无法发送信息" alert, but if they post the form anyway, for example by reusing a page from a logged-in session, the message is still saved to the guest table. The page should stop handling the request when there is no logged-in user, so nothing is written. Separately, the page's database connections are not closed when loading or saving messages fails, and they should always be released.

In Page_Load the page checks Session["User"]. When it is null, it writes a script that shows the alert and closes the window, then returns. That return only leaves Page_Load. On a postback the page lifecycle carries on and the send button's click handler still runs. That handler builds the parameterised insert into guest and executes it with whatever the form holds, using an empty string for the user. So the check stops the list from binding but does not stop the save.

I will end the response right after writing the alert script by calling Response.End. That stops the rest of the request, including postback event handling. I prefer this to repeating the session check in the button handler. One stop at the door covers every handler on the page, including any added later, and the visitor still gets the same alert text. I will add a short comment saying why the end is needed, because a bare return looks like it should be enough.

The connection handling is a related cleanup. databindguest opens the connection, fills the DataSet, and closes it only at the very end, after all the paging work, so any exception along the way leaves it open. I will wrap the Fill in try/finally and close the connection there. Nothing after the Fill uses the connection, since paging works on the DataSet. The insert path gets the same treatment: parameter setup and ExecuteNonQuery go inside try, and Cmd.Connection.Close goes in finally. A bad date in Convert.ToDateTime or a failed insert will then no longer leak a connection. The news listing page fills its DataSet the same way and needs the same try/finally around its Fill.

The guest book test should prove the fix. It should load guest.aspx without logging in and check that the alert text appears. Then it should post a message with a distinctive title, using form state borrowed from a logged-in page so the post is well formed. Finally it should assert that no guest row with that title exists. The existing check that a logged-in user can still send a message and is redirected should keep passing.